"Save all" in the side column loses data when one GPX file holds more than one item. If a file contains both a route and a track, each item is written on its own and truncates the file, so only the last one written survives. Saving a file must keep every item that came from it. Routes should come before tracks, as GPX expects. Items with no source file should still be skipped and left out of the saved count.

Today the save-all handler walks the concatenation of `TrackList.Items` and `RoutesList.Items` one item at a time. For each item it calls `File.Create` on the item's `SourceFilePath` and writes that single route or track with a new `GpxWriter`. `File.Create` truncates, so when two items share a source file, the second write wipes out the first. A file that had a route and a track comes back with only the route, because tracks are enumerated before routes. The comment beside that call even says the file is replaced, but that only holds when a file has one item.

My fix is to group the items by source path and open each file once. Every item in the group is written through the same writer, ordered so that items with a `SourceRoute` come first. A GPX file lists `rte` elements before `trk`, which is why the ordering matters. I considered appending to the file instead, but that would give several GPX documents glued together, so a single writer per file is the right approach. Filtering out empty paths before grouping keeps the rule that such items are not counted. The `written` counter and the success notice stay per item, so the status text still reports items, not files. Because the catch block now covers a whole file, a failure there is logged with the file path rather than an item name. A failure partway through may already have counted some items of that file. That is worth a later look, but I'm not changing it now.

A test should open the sample Rundweg.gpx, which holds the route "Rundweg" and the track "Feldweg", and click the side column's save-all button. It should then read the file back and assert that it contains exactly the rte "Rundweg" followed by the trk "Feldweg".